The current-density violation check in this repository no longer builds against the updated simulation-results API. Its calls into the mesh results must match the revised signatures. The same mesh positions and first-violation locations must still be reported, so users see unchanged violation reports.

Right now the check asks the document's MeshResults for every child of the network by calling GetAllChildrenByNetwork with the named arguments onlyPositions: true and whenViolationsOnly: false. It then calls FindFirstPointByCurrentDensity, with only maxCurrentDensity, on each result that the loop does not skip with continue. A return of -1 means no point reached that density, and then nothing is reported. Both methods are probably changing shape elsewhere. If their parameter names change, the named arguments stop compiling. If the second parameter of FindFirstPointByCurrentDensity is no longer optional, the one-argument call stops compiling.

I will pass the two flags by position, true then false, in the same order as today. I will also pass 0 explicitly to FindFirstPointByCurrentDensity. I still need to confirm that 0 matches the old default, or the search would quietly change. A test should pin down two things: a mesh result under the limit still yields -1 with no violation, and one over the limit reports the same location as before.